The shot tests check that a missile's particle trail outlives the missile and is later destroyed, and that a poison cloud rises and deals damage. They never check that these particle effects actually play. A trail or cloud that shows nothing would still pass. The tests should pin down that the effects are visible while active and that the missile's trail stops once the missile is gone.

In the missile test, the trail transform is taken from `missile._ParticleTrail_Transform` after a couple of frames. The test then asserts that the missile is null and the trail is not null, and that the trail is destroyed after more time passes. So it covers object lifetimes only. Whether the particle system is emitting is never checked. The poison cloud test works the same way: it checks ownership, height and HP loss, but not that `cloud.Particles` plays. The test fakes probably expose `ParticleSystem.isPlaying`, but I still need to confirm that the fake tracks Play and Stop.

I plan to assert `missile._ParticleTrail.isPlaying` while the missile flies. After the missile is destroyed, I'll assert that the detached trail's ParticleSystem is no longer playing. That pins down the "stop emitting, linger, then die" behaviour. For the cloud, I'll assert `cloud.Particles.isPlaying` after a second.